The Windows Search keyword lookup code is cluttered with redundant interface casts on the search manager, catalog and query helper objects. The same pattern shows up in the folder-path handling elsewhere. It should read plainly, with no change in behaviour, so it is easier to maintain.

The search routine creates a CSearchManagerClass and fetches the "SystemIndex" catalog. It then gets a query helper, sets QueryWhereRestrictions from mQueryWhereRestrictions, and generates SQL from fixedSearchKeyword. Every call goes through an explicit cast to ISearchManager, ISearchCatalogManager or ISearchQueryHelper. The coclass wrapper types CSearchManager, CSearchCatalogManager and CSearchQueryHelper probably already expose those interface members directly, so the casts add noise and change nothing at runtime. I'll call the members on the declared variables and keep the same variable types and the same call order.

A related file casts Form1.LastSetFolderFiles to string before passing it to FastMultiViewerControl.GetFullPath. That cast is probably redundant too, and I'm dropping it in the same sweep. The risk is purely a compile-time one: if any of these types doesn't actually expose the member, the build fails. A build is the real check here. A quick run confirming that the generated SQL and the search results stay the same is enough beyond that.